The data-access classes name their ADO.NET locals inconsistently. In this file, four query methods call their data adapter `Sqlsda`, which is unclear and wrongly suggests a SQL Server-specific type, although it is a provider-neutral `IDbDataAdapter` from `DALDBEngineClassFactory`. Sibling classes use other styles, such as `mCmd`, `oleDbComandDB` and `objSatCommand`. I want plain, descriptive names that match across the DAL, so the nearly identical methods read the same and are easier to review and maintain. Behaviour must not change: same queries, same connection handling, same results.

This file has four query methods built on one pattern. Each gets an `IDbCommand` and an `IDbDataAdapter` from `DALDBEngineClassFactory` and stores the adapter in a local called `Sqlsda`. Two of the methods add parameters. The other two set `cmd.CommandText = query` directly. Each method then assigns `Sqlsda.SelectCommand = cmd` and opens the connection only when it is not already open, tracking that in `close`. It calls `Sqlsda.Fill(dataset)` and closes the connection afterwards if it opened it. In the cleanup path it sets `Sqlsda = null` and disposes `cmd`.

The problem is readability, not behaviour. `Sqlsda` reads like shorthand for `SqlDataAdapter`, but the type is the provider-neutral interface and the factory chooses the engine. Anyone reading it may assume SQL Server coupling that does not exist. The sibling DAL files have the same issue under other names, such as `mCmd`, `mIDbDataAdapter`, `oleDbComandDB`, `oleDbDataAadpDB` and `objSatCommand`. Those files are being brought to plain names in the same pass: `cmd`, `dataAdapter`, `commandDB`, `objCommand`. So this file should follow suit.

In this file I'll use `adapter`. It sits naturally beside the existing `cmd`, `param` and `dataset` locals here. I considered matching `dataAdapter` from the sibling file exactly, but each file keeps its own local style (`cmd`/`dataParameter` there, `commandDB`/`parameterDB` elsewhere), and the short form fits this file better. I'm deliberately not touching the repeated open/fill/close code or turning the null-out into a `using` block. That would change disposal behaviour, and it would mix a behavioural change into a pure rename, which makes review harder.

The rename has to cover every use in each of the four methods: the declaration, the `SelectCommand` assignment, the `Fill` call and the null-out in cleanup. A missed reference would fail to compile rather than misbehave, which gives a useful check. The names are method locals, so nothing outside the file can depend on them. I still need to check that no class member or other local in these methods is already called `adapter`. A clash between locals would fail to compile, and a field of that name would be shadowed and confusing. The comment above the first `Fill` call explains that `Tables[0]` always exists, so no rows gives an empty list. I'll keep it word for word and leave it above the call.

Nothing else in this file has to change. Parameter names, query text, the `close` flag logic and the return shapes all stay as they are. The other DAL files get the matching renames in the same change. There I also need to keep comments that mention a renamed local consistent. One file has a comment describing `isClosed`, which becomes `wasClosed`, so that comment's wording must follow the new name.

For tests, the point is that nothing observable moves. The existing tests for these query methods should run unchanged. If coverage is thin, I'd pin down three things. First, a query matching no rows returns an empty list, as the comment promises. Second, a caller-opened connection is still open afterwards. Third, a connection the method opened itself is closed again. A clean build is the main evidence that every reference was renamed.